When I add UPnP devices, the window freezes while the lookup runs. The progress message that is shown just before the search never paints and cannot be moved, and the whole UI looks hung until every device has been found. The window should stay responsive during the search. The handler must still wait for the lookup to finish before it reads the results, and the user must not be able to start a second add while one is running.

Right now the add-device handler shows the `_msg` window and starts `lookingDevices` on a high-priority thread. It then calls `thread.Join()`, which blocks the UI thread until the lookup ends. That wait matters, because the loop that follows reads `_notFound` and each device's `TYPE`, and those values are only complete once the lookup is done. The cost is that the dispatcher pumps no messages during the join, so `_msg` never renders. I would rather keep the synchronous shape than rework the flow into a completion callback, since the code after the join depends on sequential order.

So I will replace the join with a wait that pumps messages. It calls `Join(50)` in a loop and, on each timeout, pushes a `DispatcherFrame` that a Background-priority callback ends. That lets pending input and render work run, then returns to check the thread again. Pumping makes the handler re-entrant, so I will disable `btn_AddDev` before the thread starts, which stops a second click from starting another lookup. I still need to check that the button is re-enabled later on every path, and I should look at whether `thread.Abort()` after the wait is still needed. A test should confirm that `_msg` repaints during a slow lookup and that the results match what the blocking version produced.